The add-or-update and remove methods in this asset store hold the looked-up AssetDetails in a variable named just "a", which makes them harder to read and review. Rename that local to something descriptive, with no change in behaviour.

Both methods call prepare(), then Get(url), and keep the result in a one-letter local named a. The add-or-update path builds a new AssetDetails with Url, LastModified and Size and adds it to assets.Collection when nothing is found. Otherwise it overwrites LastModified and Size on the existing entry. The remove path takes the entry out of the collection only if it exists. Both then save, and the remove path saves even when no entry matched. The logic is fine; only the name is poor, and it reads badly next to the assets field.

I'll rename the local to asset in both methods. The name fits the type and does not clash with the assets field. Pure renaming keeps the null checks, the object initializer, the Add and Remove calls and the save calls exactly as they are. Because the variable is local, nothing outside these methods needs to change. Existing tests of insert, update and remove, including remove on a missing url still saving, should pass unchanged.